The test classes reach into one another for shared run helpers. EquipmentAndToolsTests and CollectTests call EndOfRunTests.ToRunPastTutorial, EndOfRunTests.Die and FightTests.RunUntil, and SdkTests keeps its own server start-up and its own way of dying after the tutorial. So a test class depends on another test class's internals, and the same steps are written more than once. The common scene steps should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

Today EndOfRunTests holds two internal static helpers. ToRunPastTutorial enters a run and then frames until RoadManager.self.isPlayerProtect drops or 30 seconds pass. Die hurts the player by their full CurHp, calls Dead(true) if HP reached zero, then runs 3 seconds. In this file, three tests start with EndOfRunTests.ToRunPastTutorial and the equipment-mission test ends the run with EndOfRunTests.Die. CollectTests also borrows FightTests.RunUntil. SdkTests has its own Online/Offline and DieAfterTheTutorial. This cross-class coupling means a move or rename of these helpers in one test class breaks the others.

The shared Scene helper is already used for ToRun, Panel and Press, so the run-flow steps belong beside them. Here that means Scene.ToRunPastTutorial and Scene.Die. Moving them into Scene, rather than making a new base class, keeps every test class calling the same static surface it already uses. RunUntil moves to Scene too, and it probably gains a bool overload, since EndOfRunTests now passes plain conditions. Server start-up moves to Host.StartServer. The bodies should stay the same so timing-sensitive tests keep their behaviour. In particular the 30-second cap on waiting for the protection to end and the 3-second fall after death must not change.

For this file the job is only to swap the call sites, with no assertion changes. Nothing new needs pinning down. The check is that the equipment-mission test and both tools-shop tests still pass unchanged, and that they no longer reference EndOfRunTests at all.